Two problems in the base service. First, the "created by / last modified by" text returned by QueryById always uses Chinese user names, even when the current user has another language set. It should follow the user's language and still default to the Chinese names when no language is set. Second, QueryFilterPage breaks when the result DTO is a plain view class that does not inherit the entity. Such a view should get DataBelongName filled from its own DataBelongID. A view that has a DataBelongName but no DataBelongID should leave the name empty instead of failing.

Right now the QueryById SQL declares @langId as the fixed value 1. So the CASE that picks UserName or UserEname always takes UserName. I will pass the language in as a parameter and take it from the service's LangId, falling back to 1. LangId probably comes from the "LangId" claim on UserContext.Context.User, but I still need to check that. The fallback keeps the current output for users without a language claim. The existing assertions on "张三"/"李四" should therefore stay as they are. A new assertion, made after setting a LangId=2 claim, should see "Li Si" in UpdateDataInfo.

In QueryFilterPage, the step that fills DataBelongName reads DataBelongID through a PropertyInfo taken from the entity type. It then calls GetValue on TEntityDto instances. That only works when the DTO is, or derives from, the entity. For an unrelated view class, reflection rejects the target object. I could map each DTO back to the entity. The simpler fix is to look up DataBelongID on TEntityDto itself, since that is the object whose value we read. A DTO may declare DataBelongName without DataBelongID, so that lookup can return null. The read must tolerate that, and the name should stay null.

For the tests, I will declare two small DTOs in the test file. One has Code, DataBelongID and DataBelongName; the other has only DataBelongName. I will build BaseServices for each over the existing service's BaseDal. With the first DTO, ordered by Code, the first row should be "A1" with "总部". With the second, DataBelongName should simply be null. The tests will need the ClaimsPrincipal, BaseServices and UserContext namespaces.